The static field in Assets that holds the loaded Chapeau.prefab GameObject is named HatComponent. It is a prefab, not a component, so the name misleads anyone reading the code that spawns the hat. Give it a name that says what it actually holds.

Right now Assets.HatComponent is assigned from planBundle.LoadAsset<GameObject>("Assets/Chapeau/Chapeau.prefab"). The hat behaviour's Enable method passes it to Instantiate and parents the copy to the player's head transform. The field is a prefab used as a template for instantiation. Calling it a "Component" is confusing in Unity, where that word means a MonoBehaviour-style part attached to a GameObject, and the hat behaviour class next to it really is one. I'm renaming the field to HatPrefab. That keeps the type and load path and changes only the name, so it reads the same way as the item and clip fields around it.

A rename of a public static field breaks every reference, so I also have to update the Instantiate call in the hat component's Enable. I'll search the project for any other uses of HatComponent. Behaviour stays the same: the same prefab loads from the same bundle, and the owner's MeshRenderer is still disabled. A full build is the real check, and spawning the hat once in game confirms it still appears on other players' heads.